Handlers of the list view's ItemData event can set a different display item on the event arguments, but the list ignores that and keeps using the item it passed in. Users who want to swap or wrap an item per row, for example in a scrolling list that recycles items, have no way to do so. A replacement supplied by the handler should actually be used.

SetItem in the list view takes a display item and an index. It looks up the data element, calls SetData when the item is an IListDataHandler, and then raises ItemData with a ListViewItemEventArgs holding DisplayItem and Data. The method returns void, so whatever a handler writes back into e.DisplayItem is lost. The fix is to have SetItem return a DisplayObject: e.DisplayItem after ItemData fires, or the original item when that branch does not run. I prefer a return value over mutating a field or adding a second event, because the event args already carry DisplayItem.

Because SetItem is protected virtual, every override and caller, including the new scrolling list, probably has to be updated for the new signature and must place or store the returned object rather than the one it passed in. While touching the file I also drop the extra parentheses around the SetData call and two using directives that are no longer needed. A test should check that a handler which replaces DisplayItem gets that object back, and that the original item comes back when no replacement is made.